In StoreMenuItem, the field that points back to the owning menu is called `store`, and the matching Initialise parameter is `parentStore`. Both actually hold a StoreMenu, not a store. The naming is misleading next to the `storeItem` field and the StoreItem type. The back-reference should be named for what it is, so readers don't confuse the menu with store logic. Behaviour stays unchanged.

StoreMenuItem keeps a private StoreMenu reference that it receives in Initialise. After a purchase selection it uses that reference to call UpdateStoreItems, which refreshes every item because one purchase can change the equipped or locked state of others. The field is named `store` and the parameter `parentStore`. In a class that also holds a `storeItem` and talks to StoreItem statics, "store" reads like the purchasing backend rather than the menu UI that owns the item. I'm renaming the field to `storeMenu` and the parameter to `parentMenu` so the name matches the type and role.

The field is private, so the only uses to update are the assignment in Initialise and the null-checked UpdateStoreItems call. Renaming the parameter does not affect positional callers of Initialise, because they pass arguments by position. Named-argument call sites would break, though, so I should search for `parentStore:` to be sure. The null check stays as it is. Since this is purely a rename, there is no new behaviour to test. Compiling cleanly and confirming that purchases still refresh the other items is enough.